The beacon scanner wrapper does not let the layers above it register for scanner events. Code that wants to be told when beacons are discovered, when the scanner status changes, or when the core asks for Bluetooth to be turned on or off has no way to hook in, so that wiring fails. Pushing an iBeacon reading also makes callers hand over a raw byte pointer for the beacon name, when they have a string. The wrapper should offer both of these the same way the other core wrappers do.

The wrapper already declares its native entry points. The iBeacon push import, `CoreRT_BeaconScanner_pushiBeaconReading`, takes the beacon name as a `byte*`. Each caller therefore has to encode the name to null-terminated UTF-8, pin or allocate it, and free it afterwards. The scanner's four callbacks (BeaconsDiscovered, RequestDisableBluetooth, RequestEnableBluetooth, StatusChanged) also have no managed method that registers them with the native side. The code that uses the scanner probably expects such registration methods and cannot do without them. The native setters, the `OnPrivateBeaconScanner_*` static entry points, the weak-reference fields and `InitWeakThisHandle` are what I mean to use. I still need to confirm that each of them exists with the signature I expect.

For the name, I will change the import's parameter to a `string` marked `LPUTF8Str`. The `LibraryImport` source generator then does the encoding, the null terminator and the cleanup, so each call site stops doing it by hand. The other option the code suggests is to keep the `byte*` and add a helper for the caller. That leaves the encoding in scattered places, and it is inconsistent with the KML audio player import, which is getting the same string treatment. Callers that build the bytes themselves now have to pass the string instead, and I need to find and update them.

For the callbacks, I will follow the shape of the existing setters in the other wrappers, so all four BeaconScanner setters look the same. When the callback is non-null, the setter does three things. It takes the address of the matching `OnPrivateBeaconScanner_*` function, stores the consumer in a `WeakReference`, and passes the wrapper's own weak GCHandle as the native target. When the callback is null, it clears the weak field and passes a null function pointer with a zero target, which tells the native side to stop calling. I keep only a weak reference so that registering a callback does not keep the consumer alive from the wrapper. That matches the other wrappers and avoids a leak through a strong GCHandle per callback. The call is wrapped in `InteropTrace` begin/end. It is followed by `GC.KeepAlive(this)`, so the wrapper cannot be finalized during the native call. The error handle is passed to `Interop.CheckError`.

The part most likely to go wrong is the function-pointer type in each setter. It has to match the corresponding `OnPrivate` signature exactly. BeaconsDiscovered takes `<nint, nint>`. The two Bluetooth requests take only `<nint>`. StatusChanged carries `CoreBeaconScannerStatus`. A mismatch would fail at compile time when taking the address, which is a good check, but it is worth reading each native declaration against its managed counterpart.

The same missing-setter problem affects the KML audio player, the feature form and the KML tour controller. Those wrappers get setters in the same form, and the audio player's `createWithSource` gets the same UTF-8 string change. Further wrappers may need the same and still need a look.

Tests should check several things. Registering a BeaconsDiscovered or StatusChanged callback, then triggering the native event, reaches the consumer. Passing null afterwards stops delivery. A consumer that has been garbage collected is simply not invoked, without a crash. Setting the same callback twice replaces rather than stacks. A beacon name with non-ASCII characters reaches the core intact through the string import.